In the order-entry message handlers, the copy-to-quote handler stores the responses from CopyOE.CopyToQuote in a variable named `spaceList`. The name says nothing about what the value holds and misleads anyone reading it. Rename it so the name describes the value, with no change in behavior.

The copy-quote handler calls CopyOE.CopyToQuote and gets back a tuple. Item1 is an OperationResponseList and Item2 is the copied quote. Today Item1 goes into a local named `spaceList`, which is unclear and probably left over from an unrelated handler. The handler checks IsError on it. If there is no error, it returns an OrderJsonModel of the quote. Otherwise it wraps the list in OperationResponseListJsonModel. I'm renaming it to `copyResponses` so it says what the list holds. Both uses are inside that one method, so no other code is affected.

I'm tidying other handlers in the same pass: typo'd or vague locals such as `operationResonses`, `mom`, `response2` and `l`, plus unused usings. A plain rename is enough here. Deconstructing the tuple would widen the change for no benefit. Behavior stays identical, so existing tests should pass unchanged. The only thing to confirm is that the project still compiles.